The face expression dedupe is broken. Requesting the expression that is already showing cross-fades it again, restarting the animation. This happens most visibly with the Scared face, which is forced every frame outside a light zone. A repeated request for the current expression should do nothing. Other changes should still animate normally.

Right now ChangeExpression bails out only when the requested expression equals prevExpression, and then shifts currentExpression into prevExpression. So asking for Scared while Scared is current still passes the check on the first repeat. It gets cross-faded again, and only the calls after that are skipped. The loop that forces Scared every frame outside a light zone therefore re-triggers the fade once before the repeats are skipped. The comment there even admits it ignores the repeat only once the value lands in prevExpression. The fix is to compare against currentExpression, which is what "same as now" actually means.

That exposes a second gap. The return-to-previous branch cross-fades to prevExpression without updating currentExpression, so the stored current value goes stale. The guard would then wrongly skip or allow the next request. I'll set currentExpression when that fade happens. A test should show that repeated identical requests trigger one cross-fade, and that after returning to the previous expression, requesting it again does nothing.